When a tenant has no custom error mappings configured, an exception does not go through the same lookup-and-fallback handling that applies when a mapping simply fails to match. Tenants with an empty custom error list should get the same handling as tenants whose list lacks a matching entry.

Right now the error handler loads the tenant's custom errors through `CustomErrorManager.GetCustomErrors(exc.TenantCode)` and only enters the matching block when the list is non-null and has at least one item. Inside that block it searches for an entry whose `SystemErrorCode` contains the exception's code, and an `if (retExc == null)` branch deals with the no-match case, probably by supplying a default error. An empty list therefore skips that branch entirely, so a tenant with nothing configured behaves differently from a tenant whose entries just don't match.

I'm dropping the `Count > 0` part and keeping only the null check. `Where(...).FirstOrDefault()` on an empty list returns null, so control reaches the existing no-match branch naturally, and I don't need a separate empty-list path. The null guard stays because the repository may still return null. A test should cover an empty list and a non-empty list with no match, and expect the same outcome from both. It should also check that a null list still takes the path outside the block.